The delimiters property in the fuzzy duplicate finder reads poorly: its getter and setter use meaningless local names like text1, text2 and str, and the setter makes a needless character-array copy. Please tidy it so the intent is obvious while behaviour stays exactly the same.

The getter asks the owner for its list delimiters, if there is an owner, and joins them into one string. It turns the Consts.Linebreak entry into a real "\n". The setter goes the other way: it splits the string into one-character strings, maps '\n' back to Consts.Linebreak, and hands the list to owner.comboBoxDelimiters.Symbols. The logic is fine, but names like text1, text2, str and chArray hide what each value is. So I rename them to result and symbol. I also drop the ToCharArray call, because a foreach over a string already yields its chars.

I am keeping the string concatenation in the loop and not switching to a StringBuilder or LINQ. Delimiter lists are tiny, and this stays a pure readability change. The setter still dereferences owner with no null check, unlike the getter, and I leave that as it is. A round-trip test would pin the behaviour down: set a value that contains a newline, then check that the getter gives back the same string.